Two boot tests each carry their own copy of the same "load Level0, then step frames until Level1 is active or 20 s pass" loop. Any tweak to the timeout, the stepping or the failure message has to be made twice and can drift. Both tests should share one definition of that boot-until-Level1 behaviour without changing what they check.

Right now `Level0SyncsTheAssetsAsksTheUpdateServerAndLoadsLevel1` calls `SceneManager.LoadScene("Level0")`, starts a `Stopwatch`, and loops while the active scene name is not "Level1". Each pass asserts the elapsed time is under 20 seconds, calls `EngineHost.Step()` and sleeps 2 ms. The later test, which writes a bogus "CompressedAssets" file and sets `StreamingAssetsSynced` in `PlayerPrefs`, does the same load and probably the same loop. I want one private helper that loads Level0 and steps until Level1, and each test just calls it. A static method is enough because it only touches static engine APIs, not test instance state.

The order in the second test matters. The corrupt file and the prefs flag have to be in place before Level0 loads, so the helper call goes after that setup, where the old load call was. The first test's file and `ABManager.Loaded` assertions stay after the call. Behaviour should not change: the same 20-second limit, the same "Level1 not reached within 20 s" message, and the same step-and-sleep cadence. The existing tests are the check, and they should pass or fail exactly as before.